The grid path finder breaks in two cases. A target that is not exactly on a grid node never matches any node. A target no node can reach makes the search spin forever, so the frame never ends. Off-grid targets should resolve to their nearest node, and unreachable ones should leave the finder not done without stalling the game.

The search builds the path by matching a node's stored position against the target's position, with y flattened to zero. It uses object.Equals on the Vector3, which only succeeds when the target sits exactly on a grid point. A target at x = 5·0.8 + 0.1 is never found. I'll snap the target's x and z to the 0.8 spacing with Mathf.RoundToInt before comparing, so the first waypoint becomes the nearest node. The rounded value must produce the same float the grid stores for that node. I still need to check how the grid computes its positions, probably as an index times 0.8f.

The second problem is in the numbering loop. It keeps calling NumberGrid over Targets, and when nothing new gets pushed it spins forever. My reading is that SizeOfTs holds the frontier count before the pass. If Targets.length still equals it afterwards, the search has run dry, so I return and leave Done false. This is better than capping iterations, because it stops exactly when the frontier is exhausted. Tests should check that an offset target yields the snapped waypoint with the expected count, and that a far target such as (20, 0, 20) lets the frame finish with Done still false.